The gateway setup and connection code fails when the gateway runs on .NET Core, especially on Linux. Proxy detection throws instead of reporting the system proxy or none. Paths to the conf folder are built with Windows separators. Setup steps need to work on both platforms.

In the registration-info step, ValidateModel builds the appsettings path from AssemblyDirectory with "..\\". On Linux a backslash is not a separator, so that segment is not a parent-directory step, and reading conf/appsettings.json goes to the wrong place. I can pass ".." alone and let Path.Combine supply the separator. The DORDALIXOverProxy branch calls WebProxy.GetDefaultProxy(), which throws PlatformNotSupportedException on .NET Core. The calling code only checks Address for null, so the replacement should still return a WebProxy whose Address is null when no proxy is configured.

I'll add one helper that asks HttpClient.DefaultProxy for the proxy it would use for a dummy URI. When the answer is null or the URI itself, that means no proxy, and I return an empty WebProxy. I could inline this logic at each site, but the same call appears in one other setup step and in two service files, so all of them switch to the helper. The same "..\\" fix applies to the other conf paths, and the "\\"-joined file names should move to Path.Combine. A test should check that gateway log files under log/ are found and zipped.